Every time native code asks for the splash screen HBITMAP, the managed System.Drawing bitmap it is built from is never released, so GDI+ memory and handles pile up until finalization. The managed bitmap should be freed after conversion, while the caller still gets a fresh HBITMAP it owns.

Right now the method builds a System.Drawing.Bitmap through SplashScreen.GetSplashScreen, using the program type, the version label and the XML and net print server printer counts. It calls GetHbitmap on that bitmap straight away and returns the handle. The managed Bitmap is a temporary with no owner, so its GDI+ image lives until the finalizer gets to it. In a long-running host that asks for the splash repeatedly, those native resources add up. GetHbitmap makes an independent GDI copy, so the source can be disposed as soon as the copy exists.

I'll hold the bitmap in a using block and return the HBITMAP from inside it. Disposal then runs after GetHbitmap has copied the pixels and before control goes back to native code. The returned handle is unaffected, and the DeleteObject duty stays with the caller, as the comment already says. I'll extend that comment to say the managed side frees its own copy. The caller contract does not change, so no native code needs to change. A test should check that the returned HBITMAP is still valid and drawable after the method returns, and that repeated calls do not grow the process's GDI+ object count.